The lock diagnostics save step, which writes the lock and unlock delay counts to the database, no longer lines up with how the device-parameter updater takes its value. It needs to build and keep persisting LockDelayTime and UnlockDelayTime exactly as before.

Right now the save step opens a DeviceParametersDb and calls UpdateSingleParameter twice, once for ParameterNamesDevice.LockDelayCount and once for UnlockDelayCount. Each call passes the value as a named argument called ifNotNull. It logs before each call and then sets mBoxHardware.DeviceParameters.LockDelayCount. Other callers name the same argument differently: the RFID read-time save uses int1. The updater's parameter now appears to be called servicePort, which is probably why these named arguments no longer bind. The name itself is unclear for a delay count, but that is what the callers have to match.

I will keep the named-argument style and pass servicePort: LockDelayTime and servicePort: UnlockDelayTime. Switching to positional arguments would avoid this coupling, but only if the value is the second positional parameter, and that still needs a look. The RFID caller needs the same rename, and CommandResults.SUCCESS becomes Success there. A test should confirm that both delay counts reach the database unchanged.